Across the Adventurer survivor code, many references spell out full namespaces even where a short name resolves to the same type: EntityStates.BaseSkillState, EntityStates.EntityState, RoR2.Util and similar. This is noisy and inconsistent between files. I want them shortened to plain type names so the skill states and components read uniformly, with no change in behaviour.

In SpecialAttack, the class derives from EntityStates.BaseSkillState, and OnEnter declares its next-state variable as EntityStates.EntityState. OnEnter returns early when not authority, asks AdventurerStyleController.SpecFor for the body's spec, and instantiates the spec's activation state through EntityStateCatalog, with the dragon claws as the fallback when that yields null. The full namespace adds nothing here and does not match files that already use short names.

The plan is to drop the qualifier and write BaseSkillState and EntityState, without adding a using alias. That only compiles if EntityStates is already imported through a using, or resolves some other way. The file header still needs a quick look to confirm that the short names bind to the same types and that nothing else named EntityState is in scope. I am doing the same cleanup in RangedSpecial and in the components that call Util, ProjectileManager and GlobalEventManager. No new behaviour needs a test, but the build must succeed and the special skill must still pick the spec state or fall back to the claws.